In the system simulator, generating the ACPI method text for CDRD and CDWR fails with a null reference when no BIOS device data has been supplied. It should still produce the methods, with no device entries, so the simulator keeps working on configurations without BIOS devices.

When the generator builds the CDRD and CDWR methods, it writes the method header and opening brace. It then loops over biosData and emits something for every device whose Flags equals 1. If biosData is null, the foreach throws before the method body is finished. The whole string build then fails instead of producing an empty method. The field is probably left unset when the configuration has no BIOS devices.

I want the smallest fix: treat a null collection as empty right at each loop, by coalescing to a new empty List of BiosDeviceInput. That is less intrusive than throwing early, which would still break the caller, or initializing biosData wherever it is assigned, which depends on code elsewhere that I would still need to check. Both loops need the same treatment. The output for a non-null list must stay identical. A test should call the generator with biosData null and expect both methods with balanced braces and no device entries. It should also check that output with an empty list matches that.